When hosting a direct game, any connection to the port that closes without ever greeting, such as a probe or a stray client, ends hosting as if the guest had left. The host should keep waiting for a real guest. Outgoing messages should also leave as whole messages, not piecemeal.

Now that the menu hosts a NetworkSession on a chosen port, forwards it by UPnP and lists it in the lobby, something other than a guest may well connect to that port and drop. The disconnect path handles every drop the same way. For a host it goes on to the IsHost handling, which ends the session, even when wasConnected is false and no hello was ever exchanged. I am adding an early return for the case IsHost && !wasConnected, placed after the pending latency sample is ended, so the host goes back to waiting. I am not filtering at accept time, because until the hello arrives the host cannot tell a guest from anything else.

Separately, client.NoDelay is true and the BinaryWriter writes straight to the network stream. Each field of a message can then leave as its own tiny segment. I am wrapping the stream in a BufferedStream so that a message is written out together. This only works if every send path flushes after a message, so I still need to check Send, the hello queued through _inbox, and the ping. Otherwise frames would sit in the buffer and never arrive.

A test should open a raw socket to a listening host, close it without greeting, and then check two things: the host still counts as hosting, and a real guest can still connect and exchange messages.